When a data-lake record has explicit JSON nulls (for example `"dsca":null`), the sync does not store those fields as database NULLs. Keyword columns with a suffix after `_kw_` also fail to find their enum column. Null fields should load as NULL, and every keyword column should map to its base column.

In the insert path, a field missing from `values` becomes `DBNull.Value`. A field that is present but holds a JSON null goes on to the language or type-specific conversion. For a null `JsonElement` that probably throws or writes something wrong. I will treat `ValueKind == JsonValueKind.Null` the same as a missing key, because a null has no meaning in any column type, and then every later branch only ever sees real values. The test should add a tcmcs003 row whose `dsca`, `typw` and `typw_kw` are null. It should check that WH2 loads with empty `dsca` and `typw` next to the existing rows.

The keyword lookup has a separate fault. The condition accepts names that end in `_kw` and names that contain `_kw_`, but the base name is always cut at `Length - 3`. That is only right for the `_kw` ending. For something like `typw_kw_xx` it leaves `typw_kw` instead of `typw` and does not find the base column. I will cut at `LastIndexOf("_kw_")` in that case and keep `Length - 3` for the plain ending.